Tidy up the photo organiser's directory walk. The extension check calls ToString on a value that is already a string, and the subfolder loop copies each entry into a temporary variable that is used only once. This noise should go, and sorting behaviour must stay the same.

In Organise, the loop over files switches on f.Extension.ToString().ToLower(). FileInfo.Extension already returns a string, so the ToString call does nothing and only makes a reader wonder whether some conversion is happening. Further down, the recursive branch stores subs[j] in nextDir and passes it straight into Organise. The local has no other use and adds no meaning that the array index lacks. I drop the redundant call and pass subs[j] directly. I leave the for loops as they are rather than switch to foreach, so the edit stays small and the control flow is unchanged.

Behaviour should be identical. Matching still lowercases the extension, so ".JPG" and ".Jpeg" still reach SortFile and other files are still ignored. Every subfolder still recurses with the same dest and recursive values. A test should pin down mixed-case .jpg and .jpeg handling, that non-JPEG files are skipped, and that photos from nested folders land in the single destination tree.